When the user leaves the ebook reader with back, the reader view model keeps reacting to connectivity changes. A later loss of network still flips its offline state, even though the reader is closed. A reader that was left by back should stop following the network. A regression test should cover this.

The reader view model subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged and keeps that subscription for its whole life. OnNavigatedFrom only does main-thread work such as restoring keep-screen-on. Because the static event holds the handler, a closed reader keeps updating IsOffline and keeps itself alive. I'll unsubscribe in OnNavigatedFrom, but only when parameters?.GetNavigationMode() is NavigationMode.Back. Navigating forward from the reader probably leaves it on the stack to come back to, so it should keep listening then. The null-conditional covers the case where parameters is null. Moving the unsubscribe into a general destroy hook would be cleaner, but I'd need to check that the reader implements one.

The test opens Seed.SaltRoad in the reader and keeps a reference to its view model. It runs GoBackCommand and waits until no EbookReaderViewModel is current. Then it simulates NetworkAccess.None on the UI thread and asserts that reader.IsOffline stays false. A finally block restores Internet access so later tests are not affected.